An order's OrderID is supposed to combine the order's date with its sequence number. Today the day part is read from the clock on every access. An order created before midnight therefore reports a different ID afterward. The ID should stay fixed for the life of the order.

Right now OrderID builds its string from DateTime.Now.Day, formatted as two hex digits, followed by the ID padded to four hex digits. The ID is fixed, because _ID is readonly and assigned from NextSequence() once. The day is not fixed: it is whatever today is when the property is read. Anything that keys on OrderID, such as lookups, logs or reports sent back to callers, can break for orders that survive past midnight. I'll capture the day once at construction in a readonly _Day field, initialized alongside _ID, and format that instead. I prefer that to storing the whole OrderID string because it keeps the format logic in one place.

The other order model class has the same property with the same flaw. It needs the identical treatment, and its doc comment should stop saying the value changes after midnight. A test should create an order, advance or fake the date, and assert OrderID is unchanged. Since DateTime.Now is used directly, that probably needs a clock seam or a check that simply reads OrderID twice.